The job tests pass even when some user-visible behaviour is wrong. They do not notice if a locked level on the map is not turned, if pressing "centre on planet without state" twice moves the camera somewhere else, or if a level opens in a language other than the saved one. These cases need coverage so that regressions are caught.

The map job already checks that level 5 uses `ColorDisabled`. A locked level can also look different by being turned. So I also assert that the z component of its `transform.rotation` is non-zero, which means it has some rotation about z. The camera job clicks `UIController.CenteringCameraToPlanetWithoutState` once and expects the camera at (-5, 0, -10). The counter shows "1", so there is only one such planet. A second click should therefore land on the same spot rather than jump to another planet or drift. Clicking twice before the same assertion pins that down without adding a separate check.

The language job calls `Lang.ChangeLanguage(Ru)` and then opens Level_1. That passes whether the level reads the in-memory language or the saved preference. To tell them apart, I read `PlayerPrefs` at `Globals.Language` after the Ru change and keep that value. Then I switch to En and write the saved Ru value back. Now memory says En but the stored preference says Ru. The existing assertion that `TextLeft` shows "Яровит" only holds if the level probably takes its language from the saved preference. I still need to confirm that `ChangeLanguage` writes to that key.